The ai15 Analog-Input block declares the same parameters twice: once in the inline field list with an `_Attrs` initializer, and again in the attribute-decorated declarations of `DatasetParameterContainer`. Examples are OUT_SCALE.EU_at_100, FSAFE_TYPE, the HI/LO limits, TARGET_MODE, ALARM_SUM parts, LIN_TYPE, STRATEGY and the batch/simulate sub-fields. The do01 and do04 blocks have the same problem. Because the container is split across partial files, the duplicates block the build, and it is unclear which definition is authoritative. Each parameter should be defined in exactly one place, with its PROFIBUS slot, defaults, user level and labels kept intact.

Right now this part of the ai15 container declares a long run of public fields, each built inline from a matching `_Attrs` object. Among them are `ai15_out_scale_eu_at_100`, `ai15_fsafe_type`, `ai15_lo_lo_lim`, `ai15_lo_lim`, `ai15_target_mode`, `ai15_batch_batch_id`, the three `ai15_alarm_sum_*` fields, `ai15_fsafe_value`, `ai15_out_scale_decimal_point`, `ai15_lin_type`, `ai15_simulate_simulate_status`, `ai15_out_scale_units_index`, `ai15_strategy` and `ai15_hi_hi_lim`. At least two of these are also declared in `DatasetParameterContainer`. There they carry their metadata as attributes: `ai15_out_scale_eu_at_100` on slot 15, index 28, with a float default of 1.12040349e+9f, and `ai15_fsafe_type` on slot 15, index 33, with a U8 default of 1 and the `ENUM8_AIDI_FSAFE_TYPE_Enumerated8` list. If both declarations end up in the same partial class, which is probably the case, the compiler rejects the second definition of each member name.

I have to pick one home for these parameters. The attribute-decorated form already holds everything the inline form gets from its `_Attrs` object: slot and index, readable and writable flags, constraints, default, user level, label and help resources. It also documents dependencies, such as FSAFE_TYPE affecting how `ai15_fsafe_value` is evaluated. I keep that form and delete the inline field declarations here. I considered the reverse, dropping the attributed versions. That would leave two styles for the same block, and the help text and dependency notes would live only in the `_Attrs` tables, which is harder to review. `ai15_batch_rup` and `ai15_alert_key` stay as they are in this file, since I am not moving those.

The other partial files need the same treatment. In the do01 container, `do01_out_channel`, `do01_batch_phase`, `do01_invert`, `do01_alarm_sum_unacknowledged`, `do01_in_channel` and `do01_simulate_d_simulate_status` go. In the do04 part, the plain declarations of `do04_batch_rup`, the alarm sums, the simulate_d fields, `do04_sp_d_value`, `do04_invert`, `do04_mode_blk_normal` and `do04_batch_batch_id` go as well. Their `// do04 ...` marker comments stay in place. I am also switching the attribute constructor calls in `DatasetParameterContainer` from named to positional arguments. The argument order has to match each constructor's parameter list exactly. For the two `CommunicationConfigPROFIBUSSlotAttribute` overloads, one takes a `shiftValueBit` and the other takes the bool `isBitAccessWholeElementOfOctetString`, so each call must still bind to the intended overload.

The remaining declarations in `DatasetParameterContainer` have no initializer. The inline versions did create their objects, so something must still instantiate the attributed fields, probably the container base class reading the attributes. I still need to check that this path covers every ai15, do01 and do04 field I remove here; otherwise callers get nulls. I also need to check that every removed name really has an attributed counterpart, not just the ones I have confirmed.

The static `*_Attrs` objects that fed the removed initializers will probably become unused. I need to check whether anything else reads them before deciding whether they go too. That decision also affects whether anything depended on the `_Attrs` values differing from the attribute values, such as a different label id.

A test should build the container and assert that each ai15 field listed above exists exactly once and is non-null. It should check that `ai15_out_scale_eu_at_100` maps to slot 15, index 28, with its float default, and that `ai15_fsafe_type` maps to slot 15, index 33, with default 1 and the FSAFE_TYPE enumeration. It should also run a matching spot check on one do01 and one do04 field.